The image model in the core no longer builds against the image reader wrapper. The reader now has to be created before use, opening a file returns a result that must be unwrapped, and the reader's error codes are no longer compile-time constants. The model should build again and behave as it did: opening still throws on reader errors or images under the minimum size, cancelling loads by id or all at once still works, and the error messages stay the same.

Today the model calls MiplImageReader.OpenImage(fileName, flag, id), MiplImageReader.CancelLoad(id) and MiplImageReader.CancelAllTasks() as static members. It then checks LoadResult against MiplReaderErrorCode.OK and maps error codes to messages in a switch whose case labels are SIZE_ERROR, FORMAT_ERROR and FILE_NOT_FOUND. The wrapper now wants an instance, built from a ResultFactory and a second argument I pass as null. Its OpenImage returns something I call GetData() on to get the load result. The old code names now exist only as static properties that map to the IR_* codes, so they cannot be used as case labels.

I hold a single private static readonly reader built once. A new reader per call would break cancellation, because CancelLoad(id) and CancelAllTasks only reach loads started on the same reader. The static helper on the reader's partial class opens through its own shared instance, takes a size, and has no cancel counterpart on that instance, so I keep a reader of my own and send opens and cancels through it. Being static, the reader is shared by every model instance and is never disposed; that seems acceptable for a process-wide reader, but it is worth a look.

For the messages, I switch the case labels to pattern cases with when guards (code == …), which keeps the switch shape and the default branch. An if/else chain would also work. The existing != comparison suggests the equality operators exist. A test should check that each of the three codes still gives its own message, with the file name filled in for the format error, that any other code gives the generic one, and that cancelling by id stops a load that is running.